The UI tests treat printing as untestable. On this test machine the Page Setup, Preview and Print toolbar buttons are only checked for a "No printers" message, so nothing shows that they actually work. With a PDF printer now installed, the tests should prove three things: Page Setup opens its dialog, Preview opens a real print preview window, and Print sends a job that ends up as a written PDF. Otherwise printing regressions go unnoticed.

Today CloseNextDialog closes the next modal form and returns its title, the text of every control on it, and its private string fields, all joined with "|". That is enough to spot "Page Setup" in a title or a message in a Mono message box. It is not enough to tell a print preview window apart from any other window that happens to have a similar caption. So I will append the form's type name as the last segment. Callers can then assert that the string ends with "|PrintPreviewDialog". Existing callers that use Contains or StartsWith should probably be unaffected, because the new segment only goes on the end.

Print shows no dialog, so the only way to know it worked is its output. cups-pdf, which the README mentions, writes into ~/PDF. I will add a helper that takes the print action and records a start time one second early, so coarse file timestamps still count. It runs the action, then pumps messages in 200 ms steps for up to 20 s. It succeeds once the folder exists and holds a *.pdf written at or after the start time with a non-zero length. The length check matters because cups-pdf may create the file before it finishes writing. The folder can be missing until the first job, so existence is checked on every pass.

The "No printers" assertions in FormTests need to become the Page Setup prefix check, the preview type check, and the PDF check. An interaction test should click Setup, Preview and Print in turn and pin down the same three outcomes.